Saving an email to the CRM breaks against the real database. The code uses the wrong table and column names and puts its own GUID key into a key the database assigns itself. Emails and their recipient relations need to save with the database-assigned number.

The Email entity's constructor sets Email_Key to a new GUID string, and AddEmail in the data layer inserts that GUID into EMAIL along with columns like EMAIL_TYPE, SEND_EMAILS and TO_EMAILS. It inserts the same key into EMAIL_RELATION. The actual tables are Email and EmailRelation, and their key is an identity column, so the GUID has no valid place to go. I will drop the constructor so Email_Key starts empty. AddEmail will run the insert, read back SCOPE_IDENTITY(), write that value into email.Email_Key and into each relation's ER_Email_Key, and return it. I will also update the summary comments so they use the real entity names and say the key is only known after the save.

Keeping a client-side GUID would clash with the identity column, so I am not doing that. Any caller that reads Email_Key before AddEmail runs will now see null, so those callers still need a check. Email_from falls back to SendEmails when Email_From is null, and the row is saved with Email_Status 1. A test should save an email that has two relations and check three things: the returned key is numeric, it matches email.Email_Key, and both relation rows carry that key.